The local variable in the Exchange calendar timeline code that holds the CalendarViewType is named calendarLayout. It is a date-range view, not a layout, so the name misleads readers. Rename it so it matches the type and what it actually represents. Behaviour stays the same.

The method creates a CalendarViewType, sets StartDate to from and EndDate to to, and caps MaxEntriesReturned at 20. It sets MaxEntriesReturnedSpecified so the serializer actually sends the limit. It then passes the object to service.FindItem. The variable holding this object is called calendarLayout. In Exchange terms, this object is a calendar view: it defines a time window and an entry cap, not any visual arrangement. Anyone cross-checking against the CalendarViewType name, or against how Exchange describes calendar views, trips over "layout". So I'm renaming it to calendarView everywhere it's used in the method.

This is a pure local rename. The assigned values, the comments about the 20-entry cap and the Specified flag, and the FindItem call stay exactly as they are. Nothing outside the method can refer to a local variable, so no other file needs to change. No new test is needed. Existing coverage of the range query, if there is any, should still pass untouched. The only thing to confirm is that it compiles with no leftover calendarLayout reference.